The update notice view no longer builds against the current UI toolkit. The toolkit now spells the centring gravity the American way, and the sizing modes for wrap-content and fill-parent live under a different name. The view should compile again and keep its current layout: the same centring, wrap-to-content button rows, and a spacer that fills the remaining height.

UpdateNoticeView sets its own gravity to Gravity.CentreHorizontal. Its nested horizontal layouts size themselves with Sizing.WrapContent, and an empty FrameLayout spacer uses Sizing.Fill to push the lower text and the OnGotIt button row toward the bottom. The toolkit naming has moved to Gravity.CenterHorizontal, AutoSize.WrapContent and AutoSize.FillParent. ItemPickerDialog is being moved onto the same AutoSize names, and its Gravity.BottomCenter usage suggests the US spelling is the current one. So this view probably fails to compile until it follows.

The fix is a straight rename. Layout intent stays the same, with Sizing.Fill mapping to AutoSize.FillParent. The TextView still uses Gravity.Centre, and I'm not changing it here. I should check whether that name still exists, because if it was renamed too, the file will still fail to compile. Numeric sizes like Height = 48 and the Width = 160 button stay as they are.

The main check is that the project compiles. It's also worth a visual pass to confirm the spacer still fills the leftover height, so the bottom row stays anchored, and that the button rows are still centred horizontally.